The comment on the face-building routine `Cara` describes the corners as SVG units. It never says that the face spans the whole image from 0 to 1 in the units of caja, or that the UVs therefore cover the whole texture. The comment should state this so readers do not misread the coordinate space.

`Cara` builds four corners through `Punto` with parameters 0 and 1 on each axis, in the order bottom-left, top-left, top-right, bottom-right, and lets `Quad` pick the winding from the facing direction. The current comment says the corners go through `Punto` "in SVG units". That is misleading, because the inputs are the 0-to-1 extents of the box. It is probably caja as Fotomaton's photo sticker provides it. Because the corners span the full range, the UVs span the whole texture, and the comment never says so. A reader could wrongly expect a sub-rectangle or pixel coordinates.

I am only rewording the comment. I state that the face is the whole image, 0 to 1 in caja units, and that the UVs cover the whole texture. I keep the corner order and the note that `Quad` handles the winding. The mirrored back-face note below stays as it is. No code or test changes, since behaviour is unchanged.